The PvP room detail window still compares against team-type member names that no longer exist. It uses Seperate, Reverse and Individual, and it compares player team_type directly with an int team index. The window needs to build again against the current team-type enums while keeping the same behaviour: the same label text per team mode, the same "can join" check, and the same per-team player counts.

The room detail window picks its label pair from inst.m_TextDict by m_DetailInfo.TeamType. The default is 44/70. One branch switches to 45/71, and the next switches to 46/72. The join check compares playerInfoS.Length against maximum_join only for the individual mode, and only in non-GvG rules. The per-team counter compares playerInfoS[num3].team_type with the int _team_idx. The first two of these spots name enum members (Seperate, Reverse, Individual) that the renamed PvRuleElement.TeamType no longer has. The player team_type is probably now a typed enum, which would explain why the int comparison no longer compiles.

I'm mapping Seperate to PARTY, Reverse to GUILD and Individual to FREE. That keeps each text index tied to the same mode as before, assuming the mapping matches what the enum values mean. I'll confirm that with whoever owns the enum, or check the underlying values. For the counter, I'll cast team_type to int rather than turning _team_idx into an enum. That keeps the method signature and its callers unchanged. The cast is only correct if the enum's numeric values still line up with the team indices callers pass in, so that needs a look.

Related files are moving to GameConstants.TeamType and the renamed tournament and course enums in the same sweep. A test should pin down that each team mode yields the expected text pair, that FREE rooms block joining at maximum_join, and that player counts per team index are unchanged.